The purchase-return test creates its Bargeh without an ID and relies on saving to give it one. Now that other tests in the shared database collection also insert Bargeh rows, this test needs a known, unique ID so the rows cannot clash.

The test builds a BargashtAzKharid Bargeh with Code 93101, saves it, and then reads ret.ID into barId for the voucher references that follow. The new subsystem voucher tests set Bargeh.ID by hand (bill ID 13301 alongside Code 13301), so the key is probably not generated by the database. If that is right, this row goes in with the default ID of 0. Any other test in the "database" collection that also leaves the ID at its default would collide on the key. Any Bar_ID reference built from barId would then point at an ambiguous 0.

I could make the key database-generated in the entity mapping instead, but that reaches into the data model and into production code that probably assigns IDs itself. That is too much for a test fix. The simplest option follows the convention the new tests use: set ID equal to Code. That keeps each test's IDs distinct, here 93101 against 13301. barId still comes from ret.ID after SaveChanges, so the rest of the test reads it as before. Whether rows left over from earlier runs could reuse 93101 still needs a look at how the shared database is reset.